The player's own stronghold now uses a new level type value, but the building manager still checks for the old one. When players load their own stronghold, its load-start hook and its scene check no longer run. Own-stronghold loads need to be recognised again.

Right now the building manager resets playerStrongholdIsLoaded to false when a load starts. It calls OnOwnStrongholdLoadStarted only when the type is LevelType.OWN_STRONGHOLD. When the load finishes, the same value gates the lookup of SceneScript and the sceneId == 0 check. LoadStronghold now hands LevelType.PLAYER_STRONGHOLD to GameManager.LoadLevel when the user ID matches the player's own job ID. Both branches here would therefore silently stop firing, or fail to build once the old member goes away. I'm switching both comparisons to PLAYER_STRONGHOLD rather than checking both names. One value for one meaning is easier to follow, and keeping an alias would let the two names drift apart.

The enemy path is untouched and still uses ENEMY_STRONGHOLD. The unconditional reset of playerStrongholdIsLoaded stays where it is. Any other remaining uses of OWN_STRONGHOLD still need a look, including the comment in LoadStronghold that still names it. A test should load with the player's own ID and confirm that OnOwnStrongholdLoadStarted runs and the SceneScript check is reached. It should also load with another ID and confirm that neither happens.